Two UI problems need fixing. When several level panels are queued, the queue can drop the wrong entry: the one removed is the head of the sorted list, not the panel actually being shown. So a waiting panel is lost while the shown one stays queued. Separately, opening the dungeon-enter panel (and a few other panels) throws when the panel cannot be shown. It should just show nothing and return quietly.

In the level-panel path, once isShowLevelPanelFinish is true, the code sets mIsShowLevelPanel to nLevelName, the panel just added and now being shown. It then calls mLevelPanelList.RemoveAt(0). The list is sorted by level, so when another queued entry has a lower level, the wrong entry leaves the queue. That entry never gets shown, and nLevelName stays queued. I remove nLevelName by value instead, so other entries keep waiting. Reordering the list or choosing the head as the panel to show would change which panel appears, and the existing comment makes clear that the shown panel is meant to be the one just added. If the name is somehow absent, Remove simply returns false. A test should queue a lower-level entry first, show a higher one, and check that the lower one is still in the list.

For the dungeon-enter panel, ShowUIPanel can return null, and chaining GetComponent onto it throws. I store the result, return early on null, and leave dungeonEnterPanel unset so the next call tries again. The same chained pattern appears in the drops panel and better-equip callers, so those get the same null guard. A test should make ShowUIPanel return null and expect no exception and no Show call.